On any difficulty other than Normal, a new level's countdown always starts at a fixed 60 seconds, and the configured LevelTime is ignored. The timer should follow LevelTime so that tuning level length actually affects gameplay. Normal should keep its 70 seconds.

When CurrentLevel is above 0, the timer is set from Difficulty. Normal gets 70 seconds and everything else gets a hardcoded 60. The comment even says LevelTime plays no part here. So any change to LevelTime has no effect at level start, and the two values can silently drift apart. The fix is to keep the Normal branch as it is and use TimeSpan.FromSeconds(LevelTime) for the other difficulties. I also reword the comment so it no longer claims LevelTime is unused, while still noting 60. LevelTime is probably 60 today, but I still need to check where it is defined and what type it has, so the conversion is right.

The else branch, which I take to be endless mode, stays as it is. It starts from 0 because UpdateEndlessLevel counts up. A test should set LevelTime to something other than 60 and pick a non-Normal difficulty with CurrentLevel above 0. It should then assert that Timer equals LevelTime seconds, that Normal still yields 70, and that the else path is unchanged.